Scatter plots in the chart legend code need to be constructible the way `_buildPlotDefinition` already creates them: from the plot area definition, schema, plot option, coordinate system type, view builder, data builder, legend symbol builder and legend adopter. Their encodings should come from the same encoding definitions builder that other parallel plots use, so scatter plots behave consistently. The Cartesian axis-mode check should also resolve to the chart options' `AxisMode`, without any ambiguity.

`_buildPlotDefinition` creates `ScatterPlotDefinition<IPlotAreaDefinition>` with eight arguments when `plotConfig.type` is empty and the axis mode is Cartesian. `ParallelPlotBase` probably also wants an encoding definitions builder. The class overrides `CreateEncodingsDefinition` to return an empty `EncodingDefinitions2`, but nothing in the class declaration supplies a builder. Instead of growing this already long class, I'll make it `partial` and put a short constructor in its own file under the same namespace. That constructor takes the eight parameters the call sites pass and forwards them to the base. It inserts a new `EncodingDefinitionsBuilder()` between the data builder and the legend symbol builder. This keeps the call sites unchanged and makes the builder choice explicit. I still need to check that the base constructor's parameter order really matches, and whether any other constructor in the class would now clash.

The `AxisMode.Cartesian` comparison is probably ambiguous once other types named `AxisMode` are in scope, so I'll fully qualify it as `GrapeCity.DataVisualization.Options.AxisMode.Cartesian`. Any other unqualified `AxisMode` uses in this file need a look too. A test should build a Cartesian scatter plot through `_buildPlotDefinition`, both with and without `swapAxes`, and check that a plot definition comes back with encodings built from the option. It should also check that the legend builder passed in, such as `ScatterLegendBuilder`, is the one used.